Several image filters and watermark helpers are slightly off at the pixel level. Point-drawn filter output bleeds into neighbouring pixels. Two per-pixel filters never touch row 0 or column 0. The relief-style filter fills its right edge with unfiltered colour, and one column too far right. A scaled image watermark lands in the wrong place because its anchor uses the watermark's own size. Text watermarks use the wrong box width and ignore where the ink starts, and multi-coloured text is spaced by ink width, not advance. Every filtered pixel and watermark position should come out exact.

The filters all write through DrawBitmap, which sets up an SKPaint with SKBlendMode.Src and draws each result with canvas.DrawPoint. That paint also has IsAntialias turned on. An antialiased point at an integer coordinate is spread over the neighbouring pixels, so each dot smears into the pixels around it. Src then writes the blended coverage over values that neighbouring dots already set. For per-pixel work each dot has to fill exactly its own pixel, so antialiasing must be off. This one change fixes every filter that draws through DrawBitmap.

In the green-channel filter and the filter after it, both loops start at Math.Max(minY, 1) and Math.Max(minX, 1). The comment even admits that row 0 and column 0 keep their original colours. Neither filter reads a neighbour, since each pixel is computed from itself alone, so nothing needs the offset. I start both loops at 0, and the old comment goes with it.

The relief-style filter compares each pixel with the one on its right, so its inner loop stops at bWidth - 1. Afterwards it reads oldImg at k - 1 and draws that colour at k, where k = Math.Max(0, Math.Min(maxX, bWidth)). That is wrong twice over. It copies an unfiltered source colour instead of a result, and it writes at k. When k equals bWidth that column is past the image, and otherwise it is one column outside the area. The column that really lacks a neighbour is k - 1. I keep the last computed colour for the row in a nullable SKColor and draw it at k - 1 only if the loop produced one. That guard covers an empty area or an image one pixel wide. When maxX is smaller than bWidth, column k - 1 was already filtered and gets the same value again, so nothing changes there.

For the image watermark, CalculatePosition gets water.Width and water.Height, but the image is then stretched into a waterWidth by waterHeight rect. For right or centre anchors a resized watermark ends up offset or clipped, so the anchor must use the drawn size. I also fix the comment that described the mismatch.

For text, MeasureText fills rect with the ink bounds, so rect.Width is already Right - Left. Subtracting rect.Left again distorts the box width. I use Math.Ceiling(rect.Width) so the box covers all the ink. Then I move localPot.X left by rect.Left so the ink starts where the box starts. The vertical handling and the 1.5 factor stay as they are. The coloured variant has the same two fixes. Its loop also remeasures each piece into rect and steps X by the piece's ink width. That drops side bearings and trailing spaces, so pieces crowd or overlap. The float returned by paint.MeasureText is the advance, which puts each piece where the joined string would have it.

Tests should check that filtered images have correct pixels at column 0, row 0 and the last column, and that nothing crosses a sharp colour boundary, such as a half-red, half-blue image. For the watermarks they should check which columns the ink actually covers. A right-anchored scaled watermark should touch the right edge. Text anchored right or left should start and end at the expected columns. Coloured text should span about the same columns as the same string in one colour.